Posting an update for a customer id that does not exist makes the server fail instead of being ignored, unlike deleting an unknown id, which is ignored. The grid should get the unchanged customer list back so it stays usable. The site tests should cover this case and still exercise the error page. Waiting for the test site should only end when it returns a successful response.

In `_Update`, `SessionRepository.One` returns null for an unknown id, and the code still passes that to `TryUpdateModel`. That probably throws and ends in a 500. Per the intended behaviour, `_Delete` already ignores unknown ids. So I return early with `View(new GridModel(SessionRepository.All()))` when the customer is missing. I prefer this to a not-found status because the grid client expects a list back. This way both actions behave the same.

The tests need three changes. The update test gets a new first step: posting `Id=99&Name=Nobody` against the seeded data must give back exactly `Seeded`. It runs before the other updates, so the data is still untouched. I rename the test to say it ignores an unknown id. The error-page test on port 8081 used that same request to force a 500, and it no longer fails. I switch it to `_Delete` with an empty body. I still need to check that this reliably gives a 500 with "could not be completed" on that instance. `WaitForAnswer` currently counts any response as ready, even an error page. I make it call `EnsureSuccessStatusCode`. That throws `HttpRequestException` directly, not an `AggregateException`, so the catch widens to `Exception`, still limited by the deadline.